When I look up a company's SKUs by their IDs with GetSKUsEmpresaByIDs, I always have to say whether to include the category values, even though most callers don't want them. That flag should be optional and default to not including them. The file also has an unused using that should go.

Today GetSKUsEmpresaByIDs in this facade takes a list of EntityID<SKUEmpresa> and a required includeValoresCategoria bool. It throws ErrorDeProgramacionException when Empresa is null, meaning it was called while logged in as a Grupo Comercial. Nearby code is moving away from leaning on the SKU entity's navigation properties. One example is the supply logic in another BL file, which now loads SKUs with Producto.TipoProducto and ValoresCategoria into a dictionary of its own. So new callers probably want plain SKUEmpresa objects and should not have to pass false explicitly. I'd rather give the parameter a default of false than add an overload, because that keeps a single method body and existing callers that pass true or false stay unchanged.

The using for MileLio.Common.DataAccess looks unused here, so I'm removing it. It still needs a build check to confirm nothing in the file depends on it.

A test should check two things. First, calling the method with only the ID list behaves the same as passing false. Second, the Empresa-null guard still throws.